The Archive harvester does nothing useful yet. A query element that uses it gets no rows, even when the parent row holds a zip archive. Every file column comes back null. The archive leaf setting is dropped when a model is saved and reloaded, and the loaders do not recognise the harvester's element. I want it to read the zip held in the chosen parent leaf and return one row per file, skipping folders, with name, relative path, size, extension and contents. The setting should survive save and load, and a missing parent leaf should be reported like the other harvesters' source errors.

Right now `ArchiveReader.Read` always returns false, so an element using `ArchiveHarvester` exports nothing. `GetValue` returns null for every known column. The reader receives `archiveLeaf` in its constructor but never stores it. On the harvester side, `LoadXml` is empty and `WriteXml` writes an empty element, so `ArchiveLeaf` is lost on any round trip. Nothing in the two model loaders maps an `ArchiveHarvester` node to a harvester, either. The harvester factory that copies from a template also falls through to `OdbcDbHarvester` for an archive template. Together these make the feature unusable rather than merely incomplete.

The source of the data is the parent row. Parent data keys are lowercase, so I look up `ArchiveLeaf.ToLower()` in `parentData`. I treat the value as a byte array and open it with `ZipArchive` in read mode over a `MemoryStream`. Entries are taken up front into a list, filtered to those whose `Name` is non-empty, because a folder entry has an empty file name. `Read` then just advances an index against that list. `GetValue` maps the blob column to the entry's bytes, the extension column to `Path.GetExtension` of the name, and the name and path columns to `Name` and `FullName`. Loading everything into a list is simpler than walking the entries lazily, and archives arriving through a parent leaf are already in memory anyway.

For the error case I follow the wording the `RegExHarvester` test already expects. When the parent lacks the leaf, the reader constructor throws "The parent query element of {0} does not contain a leaf with the column name {1}." with the element and the leaf as given. Because it throws at construction, the existing Error/Continue theory can cover it. I add an "Archive" case in Flush mode with `ArchiveLeaf = "Body"`, expecting the same message the RegEx case uses. That also checks that the configured case of the leaf name appears in the message, not the lowercased lookup key.

Persistence needs both halves. `WriteXml` writes an `ArchiveLeaf` child element, and `LoadXml` walks the child nodes and picks up `ArchiveLeaf` by local name, ignoring anything else. The two model loaders each need an `ArchiveHarvester` branch that matches on local name, case-insensitively like their neighbours. The template factory needs an `ArchiveHarvester` branch too, so a copied harvester keeps its type.

The new fact builds a zip in memory with a folder entry "docs/", a root "readme.txt" and a nested "docs/data.csv". Each file has five bytes. The test passes the zip under the lowercase key "file.content" while the harvester's leaf is "File.Content", which pins the lowercasing. It asserts two rows in entry order, so the folder is skipped. Names come back without folders, and relative paths keep "docs/". Sizes are 5 as longs, extensions are ".txt" and ".csv", and the second row's blob decodes to "a;b;c". The row dictionaries appear to be keyed by the harvester column names lowercased, so I read "relativepath", "extension" and "blob" even though the query leaves are named differently. I should confirm that with the `Rows` helper.

Finally, the same test saves the harvester through `Saved` and wraps the result in a Query element. It constructs a `Query` from that element and checks that the loaded harvester is an `ArchiveHarvester` whose `ArchiveLeaf` is still "File.Content". That covers `WriteXml`, `LoadXml` and the loader branch in one pass. The size column's implementation still needs a look to be sure it yields a long as the test expects.